In alternating-generator priority mode, the sorting of generators by function (heating, cooling, hot water) and by nominal power runs every time, whatever the last generator does. It should be skipped when the last generator in the collection is a combined-service generator, so the intended ordering is kept for those setups.

When m_Type_Priorite is Generateurs_Alternes, the code looks at the last element of m_Generateur_Collection and compares its Id_Fou_Gen against Chauffage, ECS and Refroidissement, joined by OR with "!=". One value cannot equal all three, so at least two of the tests always hold and the guard is always true. As a result, Tri_Generateur_Ch_Fr_Ecs and Tri_Generateurs_Selon_Puissances_Nominales run every time. The guard was probably meant to skip sorting for a combined generator, not to test single services.

I am rewriting the guard with AND and testing the combined values Chauffage_et_ECS and Chauffage_et_Refroidissement_et_ECS. Sorting then runs only when the last generator is neither of those. A combined value such as heating plus cooling without ECS is still sorted. I want to check that this is correct. Tests should cover a last generator of each combined type, where no reordering happens, and a single-service last generator, which still gets sorted. The code still reads Count - 1 without a guard, so an empty collection should also be checked.